Across the Twitter connector, every command writes its result columns through a context and connection method named `yL`. The name says nothing about what the call does, so anyone reading AccountStatsCommand, the auth commands, the paging code or the trends code has to guess that it sets an output value. Output writing should read as output writing everywhere in the connector, under one clear and consistent name. Behaviour, column names and paging values must stay exactly as they are, so existing queries and continuation tokens keep working.

In this file the stats command emits rows by calling `yL(name, value)` on `Connection` or on the `IOperationContext`, then `Ws()` or `StoreRow()`. That covers the copied row columns, which skip `json:repeatelementorder`, and the `nextpage` overflow list on the last row only. It also covers the per-bucket `id`, `StartTime` and `EndTime`, and the AccountId/Entity/Placement/Granularity columns added by `AddEntityColumns`. The problem is only readability. `yL` is an opaque name for what is plainly "set this output column", and it sits next to equally unclear names like `Ws`, `Wn` and `WZ`.

I'm renaming the method on the context interface to `SetOutput` and updating every caller in the same pass. I'm not wrapping `yL` in a helper inside each command, because that would leave two names for one operation. The sibling commands, auth, paging and trends files all call it, so they change together. Other implementations of the interface, and any callers in files I haven't opened yet, still need a look so nothing keeps calling the old name. I'm deliberately leaving `Ws`, `Wn` and `WZ` alone to keep this change to one concern. Every argument stays exactly as it is, including the `"(" + overflow + ")"` formatting and the `rows@next` and `nextpagetoken` values, since downstream paging parses them.

Because this is a pure rename, the compiler catches missed call sites. The existing tests should pass unchanged. They should pin down that a stats response with granularity still yields hourly or daily `StartTime`/`EndTime` buckets, that only the final row carries `nextpage`, and that write statements still report `@affectedrows` of "1".